The pending-cancellations list in InvoiceListForm only works on a database where the cancellation requests, comprobantes, operations and received CFDs happen to live in books with fixed ids (221, 156, 206, 148). On any other install it queries the wrong tables or none at all. An invoice that is stamped and then cancelled while waiting for the customer's acceptance should appear in the list together with its request, its comprobante and its operation, whatever books they are stored in. Checking an answer's UUID against the received CFDs should also work wherever that book sits.

Today getPendientesRespuesta, the Tipo = 1 variant after it, and getAcuseCancelado build their SQL from the literal table names dbENC221, dbENC156 and dbENC206. They join the request table to a comprobante table on ComprobanteId, keeping rows with NUM_DOC > 0, and the first two also join an operation table on OperacionId and filter on Tipo. getVerifyUUID likewise hardcodes dbENC148. These ids are whatever the books received on one particular database. The cancellation book is created by name (CLS_FacturasCancelacion_BAL.BookName), and an operation's book depends on its serie, so nothing guarantees these numbers anywhere else.

There are two separate problems. The request table itself can be found by its book name: CLS_Book().GetId with CLS_FacturasCancelacion_BAL.BookName gives the id, and prefixing "dbENC" gives the table. The same applies to the received CFDs through DataLayer.CLS_ReceivedComprobanteDAO.BookName. The joined tables are different, because no single comprobante or operation book exists. Each request has to say where its comprobante and operation live. The engine side is gaining ComprobanteId, ComprobanteBookId, OperacionId and OperacionBookId fields on the cancellation row, filled from the comprobante info when a cancellation is saved, so the form can rely on them.

So I will first select the distinct ComprobanteBookId and OperacionBookId pairs from the request table, only where NUM_DOC > 0 and both ids are > 0. Then, for each pair, I run the existing join against "dbENC" plus each id. A single UNION query is tempting, but different operation books have different columns, so a union with select * would not line up. Instead I merge each result into one DataTable with MissingSchemaAction.Add, so columns from every book pair accumulate and the grid can still bind by field name. I keep the WHERE clauses, the Tipo filters and the comments as they are.

Edge cases need care. Requests saved before these fields existed carry zero book ids and drop out of the list entirely, because the pair query excludes zeros. That is unavoidable, since they name no books to join. When there are no requests at all, the functions now return an empty DataTable with no columns instead of a query result, and the grid binding should probably still be checked against that. In getAcuseCancelado only the comprobante book is used, so two pairs sharing a comprobante book run the same query twice and may repeat rows. The code only reads Rows(0), and the "IsNot Nothing" test stays trivially true because the table is always created. Merge appends rows here because the tables have no primary key. Duplicate column names across the three joined tables behave as they did before, though that is probably worth a look.

Other parts must move with this. The cancellation template needs the four NUMERO fields so the columns exist in the request table. The entity row, Info and Save mapping need the new properties. CancelaComprobante's save of the client request has to pass Info.Id, ComprobanteBookId, OperationId and OperationBookId. Without those values the pair query finds nothing.

A test should drive the real flow. It creates an operations serie and a folio in its book, stamps a CFDI 4.0 for it, and saves the comprobante with OperationBookId and OperationId. It then cancels with the customer's acceptance pending, so the comprobante is not yet marked cancelled, and opens Forms.InvoiceListForm. The test must pin down that the request is listed joined to its comprobante and its operation from the books the request names, not from fixed ids.